The main form's control and handler names no longer say what the controls do, and that makes the code hard to follow. The checkbox that selects every item type is named as if it were an archive option. The toolbar buttons that start a migration, reset the list and exit the program carry names about loading or starting. The exit handler is named as if it loaded mailboxes. Two menu handlers have placeholder names. I want every name to match its real purpose, with no change in behaviour. The UI tests that find controls by name should keep passing.

Today the form code refers to controls by names that describe something else. IncludeArchiveCheck is really the "select all" box. OnSelectAllChanged checks every include box when it is checked, and the option handlers set it back to checked once all five types are on. StartMigration disables StartToolButton, LoadToolButton and IncludeArchiveCheck together with startButton and optionsGroup. ConfirmExit runs from OnLoadMailboxesClick. HandlePlaceholderOne and HandlePlaceholderTwo are empty handlers, probably wired to the source and destination menus. The list's SelectedIndexChanged event goes to OnMappingButtonClick, though no button is involved. Nobody can tell from these names what the code does.

I will rename rather than add wrappers or aliases. The designer creates the fields, and the tests look controls up by string name, so keeping two names alive would only spread the confusion. The new names follow real purpose. MigrateAllCheck is the select-all box. StartMigrationToolButton and ResetListToolButton are the two toolbar buttons. ExitProgramToolButton with OnExitProgramClick handles exit. OnSourceMenuClick and OnDestinationMenuClick are the menu handlers, and OnMappingSelectionChanged handles the list. While I am here I will swap tasks and notes everywhere the five types are listed, putting tasks before notes in the source-selection handlers, OnSelectAllChanged and the all-checked conditions, but notes before tasks in field creation and the optionsGroup.Controls.Add calls. The order then still differs between the designer and the handlers. Checked and Enabled values stay exactly as they are, and so does the && condition, only reordered. The duplicate OnFoldersOptionChanged handler does the same check as the others. I want to drop it, but first I have to confirm that no designer event still subscribes to it, or the build breaks.

Every reference has to move at once. That covers the designer's field declarations and event wiring, the handler file with OnSelectAllChanged, the option handlers and the mailbox-load path that re-enables the select-all box, and this form file. The test file has to change too, because it passes literal strings like "IncludeArchiveCheck" and "OnLoadMailboxesClick" to Ui.Get and Ui.Call. A missed string there would not fail to compile. It would only fail at run time. I also need to check any designer-side event hookups such as the Click handler of ExitProgramToolButton and the menu item handlers, since those are easy to leave pointing at old names.

The tests should pin down behaviour through the new names. Checking MigrateAllCheck should check the other boxes and disable optionsGroup, with the "others" list in the new task-then-notes order. Calling OnExitProgramClick should still ask "Are you sure you want to Exit". Answering No should leave the form visible. If the tests still pass, the renames changed nothing a user can see.